The cleanup helper that PlayAICtrl runs at the start of each PlayNextAnim cycle is called PauseOrPath. The name is unclear and says nothing about its job: winding down the previous entry before a random new one is picked. It should get a clear, descriptive name without any change in behaviour.

PlayNextAnim first calls PauseOrPath, then picks a random entry from animDatas and a repeat count, and finally schedules itself again with Invoke. PauseOrPath only acts when animData is non-null, its animPath is non-null, and that path isPlaying. The comment at the call site says it pauses the previous entry's path and stops its audio. "PauseOrPath" reads like a broken phrase. It hides the fact that the method works on the entry being left behind. I'll rename it StopLastEntry, which matches the call-site comment. It also matches the naming cleanup going on elsewhere, such as m_AudioSource and modelEulerAngles. Inlining the guard into PlayNextAnim would also remove the name, but a small named step keeps the scheduling method easy to read.

The method is private, so the call in PlayNextAnim is the only direct reference. Because this class already schedules through Invoke with a method-name string, I still need to search for any string-based reference to the old name, such as Invoke, SendMessage or an animation event. A test should confirm the behaviour is unchanged. On the very first cycle, when animData is still null, the call must do nothing. On later cycles, the previous entry's path must be halted before the next one starts.